The launcher does not build because several data shapes are referenced but never defined: the per-file entries of the game manifest, the friend entries in the referral data, and the manifest and progress report used for launcher self-updates. Those types need to exist and map the server's JSON fields, so the launcher compiles and can read game and launcher manifests and referral lists again.

In the models namespace, `GameManifest` declares `Files` as a list of `GameManifestFile`, but nothing defines that type. The referral code probably expects a friend entry with a login and a date, and the launcher update path probably needs a manifest and a progress value, none of which exist. I'll add them in this file next to the referral and game manifest models. I'll follow the file's existing pattern: sealed classes, init-only properties, `JsonPropertyName` set to the lowercase server keys, and non-null defaults such as empty strings and `new()` lists.

A manifest file entry is a path, a size stored as `long`, and a sha256 string. The launcher update manifest has the same per-file shape, so it reuses `GameManifestFile` rather than a near-identical second type. Its `Version` defaults to "0" so a missing field reads as the oldest version. The friend `Date` is a nullable string, so a missing date does not break parsing. Update progress is only a file name and a percentage passed through `IProgress`, so a positional record fits. A test should deserialize sample manifest and referral JSON and check that the fields are filled and the defaults apply when keys are missing.